The system settings data access class reads and writes a table and columns that do not match the actual database schema. It targets UST_SYSTEM_SETTING with the bare key and value property names as column names. The real table is UST_SYSTEMSETTINGS, and its property columns carry the PR_ prefix that the column name manager applies, so the columns are PR_KEY and PR_VALUE. As a result, loading or saving system settings against a real database fails. The DAO should use the real table and column names.

SystemSettingDAO builds every SQL command from three constants. SYSTEM_SETTING_TABLE_NAME is "UST_SYSTEM_SETTING". KEY_COLUMN_NAME and VALUE_COLUMN_NAME are taken directly from Constants.SYSTEMSETTING_KEY_PROPERTY_NAME and SYSTEMSETTING_VALUE_PROPERTY_NAME. SELECT_ALL_COMMAND, SELECT_COMMAND and the other statements concatenate these names, with the column names in brackets, and also use the key column name as the parameter name. The table actually created in the database is UST_SYSTEMSETTINGS, and the column name manager prefixes property columns with PR_. So every statement here points at a table and columns that do not exist.

Because all the commands are built from these constants, I only need to change the constants. I rename the table and prefix both column constants with "PR_". I keep the prefix in the constant definitions rather than in each command, so every statement stays consistent. I also rewrite the doc comments: the old remark about KEY being a reserved word no longer explains anything, and the constructor comment names the old table. The brackets can stay; they are harmless.

The parameter name becomes @PR_KEY. That is fine as long as the code that adds the parameter uses KEY_COLUMN_NAME and not a literal, and I should check that. I should also look for anything else in the project that still refers to UST_SYSTEM_SETTING or uses these constants, such as schema creation or migration code. A test should create UST_SYSTEMSETTINGS with PR_KEY and PR_VALUE columns, then round-trip a setting through the DAO, and also check that selecting a missing key returns nothing.